The folder tree misbehaves in several everyday cases. A damaged cache file leaves the tree empty. Refreshing a folder whose subfolders were deleted on the server fails partway. Jumping to a folder the cache does not hold yet fails even after a reload. Creating a folder or jumping to one reports the selection twice. A failed fetch leaves a node animating and stuck. "Open in browser" builds a wrong address. The tree should recover from these cases on its own and keep working normally, because users depend on it to file their mail.

Two paths read the cache: the constructor and LoadTreeFromCacheXML. Both catch every exception and do nothing, so a truncated or malformed cache file leaves the tree empty with no way back short of deleting the file by hand. I want both catch blocks to delete cacheDocPath and call InitTree, which builds the tree from the server and writes the file again. InitTree can fail too. Its catch shows the error and returns, and it leaves isExpanding set to true. Every wait loop that spins on isExpanding would then wait for good, so that catch has to clear the flag before it returns.

RefreshNodeInXML walks selNode.Nodes with foreach while the recursion removes folders that are gone. Changing the collection during enumeration throws, so the refresh stops at the first deleted child. I will iterate over a copy, an ArrayList built from the node collection, and leave the removal logic as it is. When the fetch thread finds a lookup that returns null, or catches an exception, it only cleared isExpanding. The wait animation kept running and the node kept its loading status. In both branches I will stop the timer, dispose the SubitemsNeeded and set the status back to NodeStatus.unloaded, so the next click tries again. The 300 ms padding reads ts.Milliseconds, which is only the millisecond part, so a slow fetch still sleeps. TotalMilliseconds is the value that padding needs.

When a folder name is missing from the cache, the jump path waits for a reload. After that it checks the same XmlNodeList again. The reload writes to disk and not into xd, so the name is still missing. After the wait I will reload xd from cacheDocPath and query the uuid element again before checking the children. At the end of the path walk, SetSelectedChildOfSelectedNode is called once more for lastFolder. For a path longer than one folder the loop has probably already selected that folder and raised Selected, so the extra call should happen only when folderPath.Length is 1. newFolder_Click has the same kind of double report: after SetSelectedChildOfSelectedNode it looks the space up again and raises selectedHandler a second time. I will drop that and keep only the enableUploadHandler call.

In newFolder_Click the first lookup goes through GetSelectedNode, and a null result removes the node from the tree. If GetSelectedNode turns lookup errors into null, which still needs a look, then a server hiccup would delete a folder that still exists. Calling alf.SpaceFromUuid directly inside a try, and showing the error and returning in the catch, keeps "gone" apart from "unreachable". The second GetSelectedNode call that feeds AddFolder stays as it is.

The browser URL splits the endpoint at its last colon. With a port and a path, that cuts off the port. Without a port, it leaves only the scheme. new Uri(alf.EndPoint).GetLeftPart(UriPartial.Authority) gives the scheme, host and port directly. tv_MouseUp builds a new ContextMenuStrip on every right click and never frees the old one. I will keep it in a field and dispose the previous menu before I create the next one.

Tests need a host that drives the tree on the UI thread. One test deletes two of three subfolders, refreshes, and checks that only the third remains, both in the tree and in the cache file. Another fills the cache, adds a folder on the server, and checks that FindNodeByPath reaches the new folder and selects it. A third writes a truncated cache and checks that the tree still loads the folders from the server.